SharedParameterCheck reports success even when creating the shared parameter fails without throwing. Callers then go on as if the parameter exists. It should return false whenever creation does not succeed, so callers can stop instead of working with a missing parameter.

SharedParameterCheck returns false in two cases: the parameter already exists with a non-text type, or creation throws and the catch handles it. The creation call itself returns a boolean. When it returns true, the method shows the "messageSharedParameterCreated" message box. When it returns false, nothing happens, execution falls through, and the method ends up returning true. The doc comment even records this gap. The quiet failure path is the bug.

The smallest fix is an else branch after the success block that returns false. That keeps the message box and the catch exactly as they are. I'm not wrapping the false result in a thrown exception to route it through the catch, because that adds indirection for no gain. I'll also rewrite the summary comment so it describes the new contract. Callers probably treat false as "abort", so they likely need no change, but I'll check them. A test should cover three cases: creation returning false gives false, creation throwing still gives false, and successful creation gives true.